The Test Parameter Mapping page code still imports the shared framework and OCR entity types as static classes and pulls in the SautinSoft document library. It should compile against the reorganised shared entity namespaces without that library, so the project builds cleanly.

This file currently brings in `LordeFen.Core.Framework.BaseFrameworkBE` and `LordeFen.Core.Business.ClinicalInformationBE.OcrBE` with `using static`, which treats them as classes holding nested types. The same import change is happening across many pages, so those containers are probably becoming plain namespaces. `using static` on a namespace does not compile, so I switch both to ordinary `using` directives. The nested types keep their short names, so the rest of the file should need no edits. The file also imports `SautinSoft` and aliases `Document` to `SautinSoft.Document`. I am dropping both, which probably goes with removing that dependency project-wide.

I need to check that nothing in this file still calls a SautinSoft API. I also need to check how any bare `Document` resolves once the alias is gone, since `BaseFrameworkBE` appears to hold a `Document` type. The sibling page in this namespace needs the same edits, plus removal of its `WorkstationBL` static import. The build is the main test. A quick check of the page's OCR and mapping flow should confirm behaviour is unchanged.